The cloud fog's circle indicator lags one step behind the fog's progress: every fill it shows belongs to the previous value. If progress lands exactly on zero, the circle never fills and the pop tween never plays. The indicator should track the current progress, and reaching zero should count as completion.

In the Progress setter of CouldFog, the completion branch only fires when the old progress is positive and the new value is strictly below zero. A step that lands exactly on 0 falls through both branches. It isn't below zero, and it isn't above zero either. So _Fill is never set to 1 and the pop never runs. In the positive branch, _Fill is computed from the field progress, which still holds the old value because the assignment comes afterwards. That makes the circle trail by one update.

I'll change the completion test to value <= 0 and compute the fill from value. I'm not reordering the assignment, because the crossing check needs the old progress. The comments need updating to match. A test should cover a step from positive to exactly 0, which should fill and pop once, then a later 0 or negative value, which should not pop again. It should also check that a positive step shows 1 − value right away.